HomeCallForIdeasInfo, the per-level progress record for 集思广益 (stars, reward count taken, best score), carries its own protobuf and JSON conversion methods. Saving is meant to belong to HomeCallForIdeasModule, so these per-class serializers are a second, drifting copy of the save format. The record should become plain data, with one place owning persistence, and its doc comment should say so.

Today HomeCallForIdeasInfo has InitProtobuf/ToProtobuf, which map Level, StarNum, ReceiveCount and TotalScore to and from Auth.PbHomeCallForIdeasMapInfo, and InitJson/ToJson, which do the same with a JObject. InitJson keeps the existing Level as the fallback while the other fields fall back to OptInt's default. Having both formats on the data class means any field change must be made in several places, and the doc comment advertises those formats. I'll remove all four methods and leave the constructor, which sets data and takes Level from data or 0. The comment will say HomeCallForIdeasModule saves it.

Before removing them I need to check every caller of these four methods across the project; probably the module already reads and writes the fields itself, but that needs a look. Whatever save format the module uses has to keep the same field meanings, including how a missing Level is handled, so existing saves still load. Related cleanup drops unused JSON helpers such as JArray.Parse and JsonWriter.Write(int), so I should confirm nothing else calls them. A test should round-trip a level's StarNum, ReceiveCount and TotalScore through the module's save and load.